The page setup soft-key UI test presses the Orientation key and then Landscape. When the Orientation key is pressed, the dialog menu asks which orientation radio is checked so that it can focus it. That query needs user32, which is not there when the tests run under Mono, so this test cannot pass there. The test should still cover page setup through its soft keys: Margins, Left, a typed value, Back, then OK or Cancel. It should leave out orientation and say why, pointing to the README, so the suite stays usable on Mono.

Today `PageSetupSoftKeys_OrientationAndMarginsChangeThePageSettings` assigns key 112 to `OrientationKey`, 113 to `MarginsKey` and 114 to both `LandscapeKey` and the margins `LeftKey`. It presses Orientation and asserts that `OrientationMenuSetup` becomes current. It presses Landscape and asserts that control returns to `main`. Then it does the margins steps. At the end it checks `page.Landscape` against `changed`, alongside Left at 200 or 100 and Top at 100. The Orientation handler finds the checked radio with BM_GETCHECK on 0x420 and otherwise focuses 0x421. The dialog menus are going back to calling `SendDlgItemMessage`, and `GetDlgItem` with `SendMessage`, directly against `DialogHandle`, in place of the `sendDialogItemMessage` wrapper that answered these messages from the WinForms controls. So under Mono that key press needs user32.

I could keep the wrapper so the test still works under Mono, but the menus are dropping it. A test whose first step cannot work on the platform it runs on gives no signal. I'd rather narrow it honestly. I'll remove the Orientation and Landscape key setup, the two presses with their `CurrentSoftKeySetup` assertions, and the `Landscape` assertion. I'll rename the test to `PageSetupSoftKeys_MarginsChangeThePageSettings`. The summary will say the Orientation key needs user32 under Mono and point to the README.

What stays pinned is the margins path. Typing '2' via Left makes OK give 200 while Cancel keeps 100. Top stays at 100 in both cases, and the dialog result matches the button. Key 114 is now only `LeftKey`, so nothing else competes for it. The combo-box controls (1137, 1138, 1001) now also go through native `SendMessage`. Any other tests that drive those keys probably need a look for the same Mono limit.